The FreeMode audio export user control gets its opening and closing markup from a shared string resource, cut out by hard-coded offsets and lengths. Nobody can read that markup in the code. Editing it means recomputing offsets, and the two slices sit back to back, so a wrong range quietly breaks what the other one renders. The control should carry its own markup as plain text that can be read and edited directly, while rendering the same HTML as today. The sibling PDA and system-management controls that use the same resource-slicing pattern should be handled the same way.

Right now `__BuildControlTree` adds two resource-based literals through `CreateResourceBasedLiteralControl`. The first is offset 1025, length 294. The second is offset 1319, length 262. The localized description and the cancel button sit between them, and the other literals in between are ordinary inline strings. For the slices to resolve, `FrameworkInitialize` calls `SetStringResourcePointer` with the static `__stringResource` before building the tree. The constructor fills that field once per type through `ReadStringResource`, guarded by `__initialized`. The existing comments spell out the fragility: the first slice has to stop just inside the `<h1>` because the next literal starts with `</h1>`, and 1025 + 294 = 1319, so changing one range moves the other.

I'm replacing both resource calls with `System.Web.UI.LiteralControl` instances that hold the markup inline. The other literals in this method already do that, so the method ends up with one consistent style. The opening text ends with the `tablist` definition list, the `title` term and an open `<h1>`. The closing text closes the `exports_list` item, adds the hidden `exports_tips` item and closes the `</dl>`. With no slices left, the `SetStringResourcePointer` call, the `__stringResource` field and the `ReadStringResource` assignment are dead, so they go too. The `__initialized` check stays, though it now only sets the flag. I considered keeping the resource and just re-documenting the offsets, but the offsets themselves are the problem. I also don't know what the trailing `true` argument to `CreateResourceBasedLiteralControl` controls, so I'd rather not depend on it.

The edge cases are exact whitespace and escaping. The `\r\n` runs and the indentation must come out the same so the rendered HTML doesn't shift. The `&nbsp;` entity and the `style="visibility:hidden"` attribute must stay literal. The opening string must still end with an unclosed `<h1>` so the following `</h1></dt>` literal pairs with it. The same conversion applies to the PDA control, whose slices are 0/342 and 342/683. It also applies to the LevelDeclarationNeedActivationByTestUserControl and InputOfTheActivationKeyUserControl classes, where their resource fields, doc comments and constructor reads go away. Any comment there that refers to "the resource chunk" needs rewording. Other generated controls that still call `ReadStringResource` probably need the same pass, and that still needs a look.

A test should render this control, and ideally the PDA one, and compare the output character for character with what it produces today. The things to check are the `tablist` wrapper, the heading around the localized description, the `exports_list` item and the hidden `exports_tips` item. It should also confirm that constructing the control and running `FrameworkInitialize` no longer depend on a string resource being available.